After I leave the park editor, the mini-games popup is supposed to reopen if I came into the editor from it. It does not come back the way it should. I expect to land back in the mini-games popup so I can pick up where I left off.

Two places in ParkEditor handle the return to the normal game state. When isGoingBackToNormal is true, they dispatch GameStateEvent.NormalGameState. If shouldReopenMiniGamePopup is set, they also add a view. In the first of these paths that is only done when TutorialManager isn't in a sequence. Both paths ask the view manager for ViewEnum.MiniGameView. That is probably the mini-game screen itself and not the popup that lists the mini-games. So the player returns to the wrong view, or to none. The popup appears to be ViewEnum.MiniGamesPopupView, but I still need to check that this value exists and is the intended screen.

The fix is to request MiniGamesPopupView in both places. The conditions stay as they are, including the tutorial guard in the first path, and the flag is still cleared afterwards. I should search for other callers of MiniGameView that were meant to reopen the popup. A test should leave the editor with the flag set and check that the popup view is active.